Channel carries its own equality, hash code, ==/!= operators and a ToString that only echo its numeric value. That is extra public surface to document and maintain. Strip it back to a thin wrapper whose number is reached through its int conversion, and keep callers working.

Right now Channel overrides Equals to compare Value after an exact GetType check, hashes on Value, defines [Doc]-tagged == and != operators with a null guard via ReferenceEquals, and returns Value.ToString() from ToString. Everything it does with the number is already reachable through the existing conversion that returns channel.Value. So I plan to delete all five members and leave the conversion as the one way to get at the number. I prefer this to tidying or reworking the overrides, because keeping them means keeping duplicated behaviour and documented operators.

The cost is that anything relying on the old members changes behaviour. String concatenation no longer prints the number, so the callback test that builds "on …"/"off …" strings has to cast with (int)it.Channel. Comparisons and dictionary keys that used value equality need checking across the project. Probably they should compare converted ints instead. The test should still pin the exact received strings for note on and note off.